The estimate parameters control has to take the domain estimate hub, the one that holds a BOM's structure lines and lots. That hub is what its view model needs to recalculate an estimate or add a new lot. Today the bare name EstimateHub in the constructors can bind to the wrong type, or be ambiguous, and the control should then fail to build.

Both constructors of the EstimateParams user control take a parameter typed as plain EstimateHub. They pass it straight into EstimateParamsViewModel. That view model aliases EstimateHub to ERP.Domain.Estimates.EstimateHub, because it needs the hub's EstimateStructureItems and AddLotAsync. Inside the ERP.Core.UserControls.Estimates namespace, the short name depends on which usings and nearby types are in scope. Probably another EstimateHub, such as a control or view model in ERP.Core, is found first. I don't want a using alias here, since this file already clashes on EstimateParams. So I spell the type out in full with global::ERP.Domain.Estimates.EstimateHub, and the name cannot resolve through any enclosing namespace.

The second constructor still names ERP.Domain.Estimates.Classes.EstimateParams in full for the same kind of reason. I leave that as it is. The callers that build this control still need a look, to confirm they hand over the domain hub. A build is the main check. A simple test can also build the control with a domain hub and confirm that its DataContext is an EstimateParamsViewModel holding that same hub.